The randomization method names that users pick in the generator tabs describe the wrong behavior. "NewIntegersForEachQuery" actually sends a fixed identifier, so the same request keeps returning the same values. "NewIntegerForEachQueryPerDay" actually ties the values to a chosen date. Users who want repeatable results cannot tell which option gives them that, and users who want fresh values may pick the wrong one. The choices should be named for what they do: Random, IdentifierBased and DateBased. Each choice should still show its matching input box and send only that value.

The form reads the method combo's text with System.Enum.Parse into EJRandomOrgConsumer.StructuresAndEnums.RandomizationMethods, ignoring case. It then branches on the result in two ways. In the visibility handler, one member makes the identifier text box visible and the other makes the date box visible. In the integer, sequence and string generator handlers, the same two members decide whether .RandomizationIdentifier or .RandomizationDate is copied from the tab's text box. The date goes through CDate. These branches name the members NewIntegersForEachQuery and NewIntegerForEachQueryPerDay, and those names say the opposite of what the service does with them.

The cause is only the naming. The library's method enum is being renamed to Random, IdentifierBased and DateBased. The shared generator base builds the rnd parameter from these members: "id." plus the identifier for IdentifierBased, "date." plus the date as yyyy-MM-dd for DateBased, and "new" for anything else. Because the form refers to the members by name, every Case here has to move to the new names or it will not compile. I could map the old display strings onto the new members in the form, but the combo text is parsed straight into the enum. That means the enum names are what users see and type, so keeping the two in step is simpler than adding a translation layer.

All four Select Case blocks change in the same way. The rest stays as it is: Random still falls through with both boxes hidden and neither field set, the hidden box's text is still ignored, and CDate still parses with the current culture. Since Enum.Parse is called on whatever the combo holds, the items loaded into the combos have to become exactly Random, IdentifierBased and DateBased. If any old name were left, Parse would throw when the user picks it. I still need to check where those items are filled, probably at form load or in the designer, and also any other code that names the old members.

There are a few edge cases. Switching back to Random after another choice has to hide both boxes, which depends on the handler resetting visibility before its Select Case. An empty combo text skips the parse entirely. A date box that does not parse will make CDate throw. The load-time default is meant to be in yyyy-MM-dd form, which CDate accepts.

Tests should pin down several things. For each generator tab, the combo should list Random, IdentifierBased and DateBased and start on Random. Choosing IdentifierBased should show only the identifier box, DateBased only the date box, and Random neither. On the library side, IdentifierBased and DateBased should return the same values when asked twice, should differ from each other, and Random should differ between calls. Together these confirm that the new names now describe the actual behavior.